The ring-placement code that lays out a substructure around a hidden center node uses the single-cycle layout through unreadable member names such as gXiL, iXis, gNwF, MXic, GXip and EXif. That makes it hard to see what is configured: component arrangement, sketch mode, spacing, radius. Callers should use the descriptive names so the code can be read and maintained, with layout behaviour unchanged.

This code builds a cycle layout with component arrangement disabled and from-sketch mode on. It sets a minimum node distance from a subspacing that never drops below 5. Then it loops over chunks. For each chunk it requests a minimum radius (yOfCurrent), applies the layout, hides the chunk's nodes, and sets yOfPrevious to the radius the layout actually used. Every one of these steps goes through opaque names, so a reader cannot tell which call sets the radius and which one reads it back. The single-cycle layout type is probably getting descriptive names project-wide. I need to switch this file to SingleCycleLayout, ComponentLayoutStage, SetFromSketchMode, SetMinimumNodeDistance, SetMinimumRadius and GetRadius. The other pattern class that wraps the same layout gets the same treatment, and so does its predefined node order and the compact disk's ring-layer setter.

It is a pure rename, so the arguments stay exactly as they are. That includes the int truncation of subspacing and reading back GetRadius instead of reusing the requested radius. Keeping them identical keeps the layout output identical. A regression test should lay out a graph with several rings and check that node positions and ring radii match the current output.